Parts under the pool table get in the way of aiming. The return rail's stops and counter, and the bottoms of the six pockets, can be hit by the aim's ray scans, which can throw off the aiming helpers or the computer player's shot. There is also nothing outside the cloth's footprint to catch a ball that another ball knocks out of a pocket, so it falls away for good.

Everything under the table should be invisible to aim scans. A floor should stay below the whole table and room to catch falling balls and to give the cue ball's drop test something to land on.

The scene builder puts three boxes under the table for the return rail: Grill_Turn, Grill_End and a trigger Counter, all at y -1.5. Each pocket has a Bottom box one unit below the pocket centre. Under the cloth sits a Bed at y -3.5, sized 17.7 by 8.8 and centred on x 0.05. That is the cloth's footprint and nothing more. All of these stay on the default layer. The file's header says helper colliders that scripts only sweep with go on layer 2 (Ignore Raycast), and the table parts don't follow that rule.

There are two problems. The first is ray scans. The aiming helpers and the computer player probably cast rays with the default mask. A ray aimed down past a pocket, or across the rail's path, can stop on a pocket bottom or a rail stop instead of the thing it should report. Putting these colliders on IgnoreRaycast takes them out of default raycasts. Their physics is unchanged, so balls still land on the pocket bottoms and roll along the rail. The second problem is the Bed's size. The pockets sit at the cloth's edges, so their bottoms reach past the Bed's x and z range. A ball knocked off a pocket bottom by another ball drops past the Bed and keeps falling.

I could fix the second problem by adding a catch box under each pocket. But the room's walls already span about 32 by 20 around the table, so one floor at the Bed's height, 40 by 30, covers the table, the pockets, the rail end at x 11.44 and everything up to and past the walls. It also keeps serving the cue ball's drop test, which sweeps down to it. The floor itself should stay on the default layer. It is the surface that scans are meant to find, so it must not join the ignored set. I'm naming it Bottom, since it now acts as the bottom for everything, not only the bed under the cloth.

I need to check a few things. The new name Bottom sits next to the pocket bottoms Bottom0 through Bottom5. If any script finds objects by a "Bottom" prefix, or by the old name "Bed", it needs a look. I also need to confirm that the drop test's sweep, and any other sweep that relies on the pocket bottoms, still sees layer-2 colliders. The header suggests scripts already sweep against layer 2, but the pocket bottoms are a new case. The grill's end at z -16.4 lies beyond the floor's z half-extent of 15, but that is only a rail waypoint, not a collider, so it is probably fine. The walls and corners keep their kinematic bodies and their layer, and the Counter stays a trigger.

The only other edits are comments. The header should say that the parts under the table are also on layer 2, and the Table summary should describe the floor and walls instead of the bed. The IgnoreRaycast constant is already used for the helpers, so nothing new has to be declared.

A test should build the scene and check three things. A default-mask ray cast down through each pocket, and across the rail stops and counter, should hit nothing from those parts and should reach the floor. A ball pushed off any pocket bottom should come to rest on the floor instead of falling past y -3.5. The cue ball's drop test should still find a surface under every point of the cloth.